With the DigitalPersona fingerprint reader chosen and the form style set to Fixed, MelvaLor says it will switch to Freestyle and must be restarted, then closes, but it never switches. Every later start shows the same message and closes again. A style of "freestyle" in any letter case should also be accepted. After one restart the program should run normally.

When the provider is DigitalPersona, frmFastCash compares My.Settings.FormStyle with the exact string "Freestyle". A value such as "freestyle" fails that check even though other checks in the file lower-case the value before comparing. Any value that fails shows the "auto-switch to Freestyle mode" message and then calls Application.Exit. Nothing ever writes the new style back, so the promise in the message is empty and the program can never get past this point. I'll compare FormStyle.ToLower against "freestyle", which matches the later "fixed" check. In the Else branch I'll set FormStyle to "Freestyle" and call My.Settings.Save before Application.Exit, so the next start takes the Freestyle path. I'll leave the Exit Sub that follows, because Application.Exit returns. I'm choosing to save the switch and exit rather than carry on in Freestyle mid-load, because the message already says a restart is required.

A test should choose the DigitalPersona reader in setup and then start the program in three styles. With "freestyle" the main form should show. With "fixed" it should close at that start. On the next start, with the setting left untouched, it should run, and no errors should be logged.